Converting a legacy "set units" task produces the wrong settings. The legacy "art" code picks a unit system such as millimeter-kilogram-second or inch-pound-second, but the converter maps it onto drafting standards (ANSI, ISO, DIN, BS, JIS), and codes 1 and 6 both come out as ANSI. The custom-system flag, the length, mass, force, time and temperature units, and the conversion choice are also mapped onto names that do not match how the task model now describes them. Converted task lists should get the unit system, custom units and conversion mode the legacy file actually asked for.

Today the SetUnits converter reads "art" with ConsumeIntAttribute and switches 1 to 6 onto UnitSystemKind.ANSI, ISO, DIN, BS, JIS and ANSI again. Code 7 goes to Custom and anything else to Keep. These are drafting-standard names, not unit systems, and the doubled ANSI for 1 and 6 means two different legacy systems collapse into one. The custom part maps "jc1" to English or Metric, and maps the unit names read from "jcn2" through "jcn6" to members like LengthKind.Millimeter, MassKind.Kg and TempKind.Fahrenhiet. "conversion" maps to Convert or KeepNominal. The tolerance filter converter has the same kind of mismatch and is being fixed alongside this one. Several rename and replace tasks are also moving from extension-style calls to the static helpers on TaskListConverter. So I read this as the task model's enums now being defined in the target's own terms. The converter probably has to follow them member by member rather than keep the old guessed names.

The fix is to make each legacy code land on the unit system it means. Code 1 is MillimeterKilogramSeconds, 2 CentimeterGramSecond, 3 MillimeterNewtonSeconds, 4 FootPoundSeconds, 5 InchPoundSeconds and 6 InchIbmSeconds, with 7 staying Custom. That gives six distinct systems where there were five plus a duplicate. I could keep a translation table or a separate lookup method, but the switch expression already reads cleanly as a table. Keeping it inline keeps the legacy code and the target member next to each other, and that is where a reviewer checks them.

For unknown or missing "art" values I want default instead of a named fallback. The old fallback was Keep, and I should still check which member sits at the zero value of UnitSystemKind. If it is not the "leave units alone" choice, the fallback behaviour shifts quietly and I need to decide that on purpose. The "jc1" flag works as before: absent or 0 gives ForceLengthTime, any other value MassLengthTime. Only the names change, and I should confirm that English really meant force-length-time in the old tool. Conversion keeps its rule that an absent value counts as 1. So 1 gives ChangeValues and anything else KeepValues.

The unit switches keep their shape. Each one pairs the integer attribute ("jc2" to "jc6") with the name attribute and matches only on the name, so the integer is consumed but ignored. Force comes from "jcn6" while time and temperature come from "jcn4" and "jcn5". I leave that pairing as it is. Unknown names still throw InvalidConvertedEnumValueException with the attribute name and the offending value. A missing name becomes an empty string and also throws, and I keep that because it matches how the converter treats data it cannot map.

Other places probably use these enum members too: the SetUnits view model, any UI text for them, and possibly other converters. Those need a look so nothing still refers to ANSI, Kg or KeepNominal on these types. The tolerance filter converter changes in the same spirit, moving to ASME and ISO versions with Fine to VeryCoarse classes.

A test should cover each "art" value from 1 to 7 and check that 1 and 6 now give different systems. It should also check that a missing or out-of-range value yields the default member. Further checks: absent "jc1" gives ForceLengthTime and a nonzero value gives MassLengthTime. Every listed unit name maps to its member, including "ounce-m", "ton-m", "micro-sec" and "kg-f". An unknown name raises the exception with the right attribute name. An absent "conversion" gives ChangeValues and 0 gives KeepValues.